After File > New or File > Close All, the new document's list entry is current (bold) but not selected. If that document is converted, playing it from the list's context menu should play the converted file; today it does not. A second conversion after a stopped one should also produce its file.

UpdateListItemData runs possibly off the UI thread. It reads the selected list entry through GetSelectedListItem and writes the data back through Invoke. When nothing is selected (a Nothing item or index -1), it changes nothing. After New or Close All, the new document's entry is current but unselected, so a Converted status never stores the output path on it. A later right-click selects the entry, but it has no path to play. I could special-case this inside UpdateListItemData. I would rather have GetSelectedListItem fall back to the entry shown in the editor when nothing is selected, so every reader of "the current entry" agrees. It still returns -1 and no item when there is neither. Its other callers now also receive the shown entry, and each needs a look. The comments on both routines need updating to match.

Separately, the speak routine resets speak but not stopped. A stop from an earlier run could therefore be taken for a stop of the next one, so I reset stopped at the same point. Tests should pin down two things. First, a new document converted without a selection plays from the list once its entry is selected. Second, after a stop during a conversion in an initializing session, the next conversion writes its file.